The example world has a workbench-style setup but no recipe that villagers can craft. That means villager crafting cannot be exercised end to end. We need a simple, real recipe for a flint axe, made at the workbench from wood and flint, so that a test can check villagers crafting from a chest and then building the hut.

The example world registers prefabs one after another: pieces like the smelter get their fuel and a copper conversion, and items come from ItemOf. Nothing gets added to ObjectDB.instance.m_recipes, though. So when crafting is enabled, a villager has nothing to draw on. The new test stocks a chest with 20 Wood and 5 Flint and spawns a piece_workbench. It then expects exactly one $item_axeflint, 16 wood and 3 flint left over, and the villager's name as m_crafterName. That means the recipe must cost 4 Wood and 2 Flint and must name the workbench's CraftingStation.

I'll create AxeFlint through the existing Tool helper so it is a proper item. Then I'll build a Recipe by hand and add it to the ObjectDB. Registering it this way is simpler than adding a special crafting path for the example, and it keeps crafting going through the same recipe lookup the villagers probably use in game. It has to come after the workbench prefab and the Wood and Flint items exist, because it resolves them with GetPrefab and ItemOf. The test also pins the hut pieces, the first one's placement eight metres in front of the stone, and the build progress "2/2". It resets the Crafting and Building toggles afterwards so other tests don't see them on.